On postback, these web components read the edit mode from the posted "Mode" and "vMODE" fields. A value sent by the client can therefore change the mode the component runs in. The mode that Start checked should stay in force for the whole request, whatever the form posts.

In the postback branch, the component assigns Gx_mode from cgiGet of sPrefix+"Mode". It then reads the other hidden variables and assigns Gx_mode again from sPrefix+"vMODE", just before standaloneNotModal. So the mode used for the rest of the request is whatever vMODE held in the posted form. It is not the mode that Start checked. I could delete both reads. Instead I will remember Gx_mode in a local before the first read and put it back after the vMODE read. That keeps the generated read sequence unchanged, leaves the reads in place for anything that expects them, and makes the result clear.

A few sibling components have stale comments saying that vMODE wins. Those comments need replacing there, and the same pattern should be applied across the other generated components. A test should post a vMODE that differs from the start mode and confirm that standaloneNotModal and the later logic still see the original mode.